In the equip screen's energy readout, the local holding weapon field 11 is named `powerUp`, yet the nearby comment describes that field as the shot count. The name misleads anyone reading or extending this code. The variable should be named for what it holds, with the displayed text staying exactly the same.

When `gainValue` (parsed from `weapon_data[18]`) is greater than zero, the code reads `weapon_data[11]` into a local called `powerUp`. It then writes the gain, that value and `chargeValue` into `energyTText`, joined by `NameData.KAKERU` and ending with `NameData.PER`. The comment above that line calls field 11 the shot count and gives the example of 3, 2 and 80. So the value is a number of shots, not a power-up, and `powerUp` points a reader the wrong way. I'm renaming it to `shotNum` in its declaration, its assignment and the concatenation.

Nothing else reads this local, and it stays initialised to 0 when the gain branch isn't taken, so the behaviour doesn't change. I'm leaving the parsing, the order of the concatenation and the else branch that clears the text untouched. A test should confirm that the example from the comment still produces the same `energyTText` string.